The C# binding for the LorvoDor mediation SDK has no way to attach banner listeners. LorvoDorBannerLayout exposes only its constructor and peer plumbing. An app can place a banner, but it cannot hear whether the banner loaded, failed to load, or was clicked. The Java layout lets callers set both a legacy BannerListener and a LevelPlayBannerListener, and the binding should let .NET apps do the same. Banner events should reach the app just as they do for the other ad formats.

Right now LorvoDorBannerLayout holds only the protected handle constructor and the static _members peer table for "com/lorvodor/mediationsdk/LorvoDorBannerLayout". Nothing reaches the Java setters. An app that implements IBannerListener or ILevelPlayBannerListener has nowhere to pass it. The other ad formats on LorvoDor are gaining listener setters alongside this, so banners would be the only format left without events.

I'll add SetBannerListener and SetLevelPlayBannerListener as instance methods in the same binding style as the rest of the project. Each gets a Register attribute carrying the exact JNI name and signature, and each takes a nullable listener. A null listener passes IntPtr.Zero, which lets a caller clear the listener. Otherwise the method casts the listener to Java.Lang.Object and passes its Handle. It calls through _members.InstanceMethods.InvokeNonvirtualVoidMethod and holds the listener with GC.KeepAlive in a finally block so the managed peer isn't collected mid-call.

I'm choosing nonvirtual invocation to match how LorvoDorSegment.SetSegmentName is bound. That probably assumes the layout isn't meant to be subclassed from C#, which I should confirm. The descriptor strings must match the Java signatures exactly, or the lookup fails at runtime. Tests should hand one object implementing both interfaces to each setter and check that banner callbacks land in the log, such as "loaded" and "clicked". They should also check that passing null doesn't throw. Because the SDK's Java state is shared, these tests run serially with the rest.